The folder-icon tool has three problems with the desktop.ini it writes. It writes the boolean options ConfirmFileOp and NoSharing as "True"/"False", where numeric 1/0 values are expected. Pressing Create with an icon index that isn't a number, such as an empty box, crashes the form instead of just failing. Re-running on a folder that already has a desktop.ini can fail because the existing file can't be overwritten. The wanted result is correct values, no crash, and re-runs that work.

CreateIconedFolder writes confirmDelete and preventSharing with plain format placeholders, so the bools come out as "True"/"False". I'll write them as 1/0 with a conditional instead. Before the StreamWriter opens the target file, I'll reset the attributes of any existing desktop.ini to Normal. If the file was left hidden, system or read-only (probably by this tool's own earlier run, which still needs a look), opening it for writing probably fails. In btnCreate_Click, int.Parse(txtIconIndex.Text) throws on empty or non-numeric text before CreateIconedFolder is even called. I could wrap the call in a try/catch, but int.TryParse combined with && into the same success flag is simpler. A bad index then counts as an ordinary failure, the existing result message presumably still reports it, and nothing is written.

The existing test that checks the desktop.ini lines must now expect "ConfirmFileOp=0" and "NoSharing=1". A new test sets txtFolder to the test folder and txtIconIndex to empty through reflection. It then invokes btnCreate_Click and asserts that no desktop.ini exists afterwards. The click shows a message box, which would block the test. So a WinForms Timer, which needs System.Windows.Forms imported, closes every open form other than the main one while the handler runs. That relies on the modal box pumping messages and appearing in Application.OpenForms, which I should verify.